The owner-drawn column list in the GUI creates a new GDI+ brush for every item it paints and never disposes it. These brushes pile up until garbage collection, wasting GDI handles. Item drawing should look exactly the same but stop leaking brush resources.

In the draw-item handler for lstColumns, each call paints the item text with a freshly constructed SolidBrush. The selected branch uses SystemColors.HighlightText, and the normal branch uses lstColumns.ForeColor. Neither brush is disposed. Owner-draw handlers run on every repaint and selection change, so this probably builds up undisposed GDI objects fast.

For the highlight case the colour is a system colour, so I can use SystemBrushes.HighlightText directly. That brush is cached and owned by the framework, so I must not dispose it. The fore colour is a per-control property with no cached brush, so there I keep constructing a SolidBrush but wrap it in a using block around the DrawString call, so it is released even if drawing throws. Text, font, bounds and the Clear call stay unchanged, so the rendering should be identical. This is hard to unit test. The practical check is that selected and unselected items still render in the right colours, and that the GDI object count stays flat while scrolling the list.